When the startup check finds a newer version, the update dialog is treated as a full forced update. Users on an outdated version should still see only the update option, with no cancel, but the updater should start as a normal update with just the download URL.

Right now the startup path builds the dialog with `IsForce = isforce`. In the dialog, `IsForce` switches the window to `NoResize` and shows "您当前的版本过低已经无法使用,请更新软件". It probably also hides cancel and decides how update.exe is launched, so the startup case gets all of the forced handling. What I need is a middle state: the same locked-down dialog and low-version message, but without the forced launch of the updater. Widening `IsForce` would change every existing forced update, so I'm adding a separate boolean, `IsFocused`. I'm also changing the layout check to `IsForce || IsFocused` so both flags give the locked dialog.

The name clashes with `Window.IsFocused`, so it needs `new`. Anything that reads it through a base `Window` reference gets the base property, not mine, and I'll check that nothing does. The caller and its doc comment switch to `IsFocused = isforce`. The code that launches update.exe and shows or hides cancel also needs a look, because it has to branch on `IsForce` alone and on `IsFocused` for hiding cancel. I also need to decide what happens if both flags are set. A test should pin down three things. A startup check that finds an update shows no cancel and the low-version text. It starts update.exe with only the URL. A true `IsForce` behaves exactly as before.